In the block that sets the primary key on the Pr_Employee_Salary_List table, the local variable is named generically as `dataTable`. That name hides which table it holds and makes the key setup harder to read next to the other lookups of the same table. It should be renamed so its purpose is clear, with no change in behaviour.

Right now the code reads the Pr_Employee_Salary_List table back from DataSet by name into a local called `dataTable`. It builds a two-column key array from Employee_Id and Work_Start_Date, also looked up through DataSet.Tables, and assigns that array to `dataTable.PrimaryKey`. The generic name tells a reader nothing. The nearby comments stress that the key is the pair and that Rows.Find must be given both values in order, so the code is easier to follow if the variable plainly names the salary list.

I'm renaming the local to `salaryList` and updating its one use at the PrimaryKey assignment. The column lookups still go through DataSet.Tables by name. I'm not switching them to the new local or to CreateTable's return value here, because that would mix a behavioural question into a pure rename. The variable is local to this block, so nothing else needs to change. No new test is needed. Any existing test that checks the key is the (Employee_Id, Work_Start_Date) pair should still pass unchanged.